When this method fails, the error path can itself fail. With a multi-frame stack trace, reading the line number for the error message throws, so the real error is never logged. The finally block also breaks when the data adapter was never created. Errors should always be recorded with the line of the frame that threw, and cleanup should never raise a new exception.

In the catch block, the code checks that the stack trace ends in ":line \d+". It then takes everything after the first ":line " and passes it to Convert.ToInt32. With one frame, that tail is just the number. With several frames, the tail also holds the rest of the trace, so Convert throws inside the catch. When that happens, WriteToErrorLog is never reached. The fix is to capture only the digits that follow the first ":line " using a regex group. Those digits belong to the first frame that has line information, and that is the line I want in the message. I keep the existing end-of-trace guard, so lnposition still stays 0 when the last frame has no line information. I will update the comment to say exactly that. The same parsing is being fixed in sibling files as well.

The finally block calls loLdcommon.moDataadapter.Dispose() unconditionally. If the failure happened before the adapter was assigned, that call throws a NullReferenceException from finally. Switching to a null-conditional call fixes this. I also clear tblFilename in the catch, next to the other per-call state, so a value from the failed run does not linger. Tests should cover two cases. First, an exception whose trace has several frames with line numbers should be logged with the first frame's number and no secondary exception. Second, a failure before moDataadapter is set should still reach the error log and finish the finally block without a NullReferenceException.